When a server reply is cut off because the login socket is closed partway through it, the leftover fragment stays buffered. It is then glued onto the first reply of the next connection, so the login listener gets corrupted JSON. Each new connection should start with a clean reply buffer.

GameSocket collects incoming text in rspJson until it has a whole reply. Connect resets isBreak and stores ip and port, but it leaves rspJson as it is. A half-read reply from a connection that was closed therefore survives into the next Connect, and the next reply is appended after it. The test helper's Dispose comment even warns that a reply cut off by the close would stay half read, so test teardown has been working around this. I will clear rspJson at the start of Connect. That is the one point every new connection goes through. Clearing only on close would miss paths that drop the connection without closing it cleanly. With the buffer cleared, that warning in Dispose no longer applies and should be dropped.

The login test should pin this down. It connects once and has the server write a truncated 2801 reply, a JSON prefix that ends in an open array. It then runs the engine loop briefly so the fragment is read, and closes. After that it reconnects and goes through the normal request/reply exchange. The test must check that exactly one request line is sent and that the reply reaching the service_login listener is the clean second reply, not the fragment joined to it. I will rename the test so it states that it covers the earlier cut-off reply.